Several places in the sensor wizard loop over the per-interface sensor slots using a bare 4. The limit is written out separately in each place, so changing the number of sensors an interface supports means hunting down every copy, and missing one would leave some controls out of step with the others. The sensor-slot limit should be stated once and used in all of these loops, with the wizard behaving exactly as it does today.

Three loops run x from 0 while x is less than 4. The sensor-type step shows each cmbSensors entry when x + 1 is within SendorCount and always hides cmbSensorChannels. InitRenameStep and the sensor-count handler do the same for textBoxSensorNames, the second one using a count parsed from pTransComboBoxSensorCount. The 4 matches the four controls in each array, but nothing links the two. That is why I want these loops to share one named limit.

I will bound all three loops with MAX_SENSORS_PER_INTERFACE. I prefer this over bounding each loop by its array's Length. The limit is a property of the interface, not of whichever control array a loop happens to index, and the type loop indexes two arrays at once. The constant has to equal 4 for now. textBoxSensorNames is built from exactly four text boxes, and cmbSensors and cmbSensorChannels probably also hold four entries each. A larger value would index past the end of these arrays. If the limit is ever raised, those arrays and the form controls behind them have to grow as well. I still need to check whether other loops or hard-coded 4s in the file depend on the same limit.

Behaviour should not change. A parse failure still leaves the count at 0 and hides every name box. iSensorType still carries over from the previous slot. A test should set sensor counts of 0 through 4 and confirm that exactly that many combos and name boxes are visible, that channel selectors stay hidden, and that no index error occurs.